The hand-layout code in the ClientMV.UI namespace uses placeholder-style local names that say nothing about what they hold. Loops that re-lay out the other cards in the hand call the current child `card2`, and the sorted-insert search calls the data of the card already in the hand `cardData2`, right beside the incoming card's `cardData`. That makes the layout and ordering logic harder to read and review. Give these locals names that describe their role. A similar vague name, `width2`, appears in the pair-layout code of another UI file. Behaviour must stay exactly the same.

Three places in this file lay out hand cards: two in the add paths and one loop over `NumHandCards`. Each takes `transform.GetChild(i)` into a local named `card2`. In the two add paths the loop skips one index with `continue`, probably the slot of the card being added, and snaps or tweens every other child to `CalculatePosition(i)` and `CalculateRotation(i)`. The sorted-insert search walks `cards` and compares the incoming `cardData` against `cards[i].CardData`, which is held in `cardData2`. It breaks when the new card's cost is lower, or when the costs are equal and a case-insensitive `string.Compare` of the names is negative. The trailing "2" gives the reader no hint which card is which. That matters most in the comparison, where mixing up the two operands would reverse the sort order.

I'm renaming `card2` to `otherCard` in all three loops and `cardData2` to `handCardData`. I keep the same name in every loop so the three stay visibly parallel. I'm not pulling the repeated position and rotation logic into a helper, even though the duplication points that way. One loop snaps positions and two tween them with `addTweenDuration` and `addTweenEase`, so merging them would be a behavioural refactor, and this task is only about naming. The `.transform` calls on what is already a `Transform` are redundant, but I'm leaving them alone for the same reason.

In the other UI file I'm renaming `width2` to `pairPositionX`. It accumulates each pair's width and sets the x component of `anchoredPosition3D`, so it is an x position, not a width. All of these names are local to their scope, so nothing outside the methods needs to change. There is no new behaviour to test. The existing checks on hand order (cost first, then case-insensitive name) and on card layout after an add should still pass unchanged.